PictureVector no longer matches the shared type definitions. Its constructors set a data format type that the vector factory does not create picture vectors from, and CodecIdName names a codec that the motion codec set does not define. Picture vectors need to report consistent types again.

All three PictureVector constructors (stream-backed, existing value store, and count-only) set dataFormatType to DataType.WAV_Picture. The factory now builds a PictureVector only when dataFormatTypeY equals DataType.PICTURE. A picture vector that reports some other type therefore cannot pass through type-based code the way it came in. CodecIdName returns MotionCodecId.JPEG's name, but the codec enum lists MJPEG, MPEG4 and H264, plus RAWVIDEO being added. I switch all three constructors to DataType.PICTURE, matching the factory and the sibling vectors, which move to TEXT, BLOCK and MOTION. I point CodecIdName at MotionCodecId.MJPEG and keep the constant return, since the property is documented to report JPEG whatever the bytes hold.

Other uses of the old DataType and MotionCodecId member names across the project probably need the same update and still need a look. A test should check that each constructor reports DataType.PICTURE, that a vector built by the factory is a PictureVector, and that CodecIdName returns "MJPEG".